The `Cerebro` class holds its assistant in a private field named with a single letter, `_a`. That field is used all over the class: to run commands, look up tasks and habits, read the current time, check focus mode and reach the observer. When someone skims a method, a single letter tells them nothing, so they have to scroll back to the constructor to work out what it is. The field should get a name that says it is the assistant, used the same way everywhere, with no change in behaviour.

Right now `Cerebro` keeps the `Asistente` it receives in its constructor in a readonly field called `_a`. Every real action the brain takes goes through that field. The entry method hands orders to `_a.Ejecutar`. The completion path calls `_a.Encontrar` with `incluirHechas: false` and then `_a.CompletarTarea` or `_a.MarcarHabito`. Deletion uses `_a.Encontrar` with `incluirHechas: true` and offers `_a.BorrarTarea` or `_a.BorrarHabito` inside `Proponer` callbacks. Many conversational branches read `_a.Ahora`. `YaTiene` checks `_a.FinConcentracion`, and the screen-time question goes to `_a.Observador.Resumen`. The `D` shorthand property is also defined as `_a.Datos`.

The problem is only readability. The other fields, `_azar`, `_siAcepta` and `_noSe`, are descriptive Spanish words, and `_a` stands out among them. Many of the uses sit inside lambdas passed to `Proponer`. A reader there sees `_a.Ejecutar(...)` deep in a closure and has to stop and recall what `_a` is. Renaming it to `_asistente` matches the constructor parameter `asistente` and the field type. It also fits the naming style of the rest of the class.

I considered two alternatives. One was to add more single-letter-style shorthand properties like `D`, for example one for `Ahora`. That would scatter the problem further instead of fixing it. The other was to turn the field into a property. That buys nothing: the field is private, readonly, and set once in the constructor. A plain rename is the smallest change that fixes the complaint. I am keeping `D` as it is. It is used heavily for `Habitos`, `Recordatorios` and `Nombre`, and renaming it is a separate question. It just needs to read from the renamed field.

`Cerebro` is declared `partial`, so other files probably hold more of the class and may also refer to `_a`. The task says the name should be used the same way everywhere, so I still need to search the project and confirm that no other part of the class uses `_a`. If one did, the build would break right away, which is at least an easy failure to spot. Inside this file, I have to replace every occurrence. That includes the ones inside closures, because each of those captures `this` and reads the field when the user later says "sí". A rename does not change that capture, so the deferred actions behave exactly as before.

I also need to avoid a collision. The constructor parameter is already called `asistente`. Inside the constructor, `_asistente = asistente` is unambiguous because of the underscore, so no `this.` prefix is needed. None of the methods shown use a local variable named `_asistente`, so no shadowing comes in.

Since behaviour should not change at all, the existing tests are the main check and they should pass unchanged. If anything is worth pinning down, it is the paths that go through the renamed field inside deferred callbacks. One test should propose a deletion with "borrar …", answer "sí", and check that the task is actually removed. Another should propose a habit, confirm it, and check that the habit is created and the reply keeps the executed reply's mood. A third should ask about progress and check that it uses the assistant's current time rather than the system clock.